The buttons on the main Progtool form do nothing when clicked. Button2, Button3, Button14 to Button33 and others look normal, but clicking them never reaches their click code. Changing the selection in ComboBox139 has no effect, and entering GroupBox1 or GroupBox2 runs none of their enter code. The program is unusable as a programming tool for the LCU because none of its commands can be triggered. Each control should run its existing handler exactly once per user action. The form should also build cleanly as an ordinary Windows Forms class.

Right now every control on Form1 is a plain auto-property such as `internal virtual Button Button2 { get; set; }`. Nothing ever connects the control's events to the form's methods. Methods like `Button2_Click`, `Button3_Click`, `GroupBox1_Enter` and `ComboBox139_SelectedIndexChanged` probably still exist in the class, but no delegate points at them, so the controls raise their events into empty invocation lists. The form itself shows up fine because layout doesn't depend on events. That is why the failure looks like dead buttons and not a crash.

The form was written in the Visual Basic style, where declaring a field `WithEvents` makes assignment automatically unhook the old control and hook the new one. That behaviour is missing here. I want to rebuild it explicitly. Each property that has a handler gets a private backing field, which the other part of the partial class already declares as `_Button2`, `_ComboBox139` and so on. The setter detaches the handler from the old control, stores the new one, and attaches the handler to it. I mark the setter `MethodImplOptions.Synchronized` to keep the same guarantee the VB pattern gave. I also build the `EventHandler` once in a local so the detach and the attach use the same delegate.

The obvious alternative is to add `+=` lines inside `InitializeComponent` or `Form1_Load` and leave the auto-properties alone. I prefer the setter approach because it ties the subscription to the assignment itself. Any later code that swaps a control, or sets it to null, keeps the wiring consistent without remembering a second step. Controls without handlers, such as GroupBox15, GroupBox16 and Label19, can stay auto-properties.

A number of declarations come out of this part of the class: GroupBox3 to GroupBox14, CheckBox1, CheckBox3, CheckBox6 to CheckBox8, Button10, Button12, Button13, DataToolStripMenuItem, RadioButton1, TextBox6, Label25, PictureBox1 and several labels. The other part of the class declares backing fields for the check boxes and buttons, so these properties probably move there with their wiring. I still need to confirm that each one ends up declared exactly once across the partial files. Otherwise the build fails with duplicates, or `online_state` and `go_offline` lose members they use. I'm also dropping the `DesignerGenerated`, `ClassInterface` and `ComClass` attributes from this declaration. `ComClass` only means something to the VB compiler, and this form has no reason to be exposed to COM. The other partial declarations don't carry these attributes either.

For edge cases, setting a property to null must only detach and never throw, so both sides of the setter check for null. Assigning the same control twice must not double-subscribe, which holds because the old handler is always removed first. The wiring only works if `InitializeComponent` assigns through the properties and not straight into the underscore fields, so that needs a look. I also have to make sure nothing else subscribes these handlers manually, or each click would fire twice. Each handler's signature must match `EventHandler`, or it will not compile.

A test should create Form1 and call `PerformClick` on several of the buttons, checking that each handler runs exactly once. It should raise SelectedIndexChanged on ComboBox139 and Enter on the two group boxes the same way. Then it should assign a fresh Button to Button2, click the old instance, and confirm nothing runs. Finally, setting a property to null should leave no handler attached and cause no exception.